The search panel's event-raising code doesn't follow the convention we are bringing the GUI panels into line with. Events should be raised with an explicit null check around a direct call, not the null-conditional invoke form. The playback, left and search-result panels are being brought into line in the same pass. Please convert every event raise in the search panel: cancel, error-message notify, search, alarm-log, operation-log, visibility, reset, close, search-type and error. Behaviour must not change. Each event fires under the same conditions, with the same sender and arguments, and nothing throws when no one is subscribed.

Every event the search panel raises currently uses the null-conditional invoke form. That covers onCancelRequest in CancelSearch, onSearchErrMsgNotify and onSearchQuery in the camera search, and onAlarmlogQuery and onOpelogQuery in the log queries. It also covers onNotifyVisibility in ResultBtn_Click, onClickResetBtn after the reset switch, onCloseRequest in CloseBtn_Click, onSearchTypeTag in the search-type handler, and onErrorEvent inside Error. The code works. It just doesn't match the explicit "if the handler is not null, call it" style that the other GUI panels are adopting in the same pass. The playback panel's step, record, camera and style handlers and the result panel's Notify are being converted the same way.

My plan is to wrap each raise in an if block on the event field and call it directly. The sender and argument objects stay exactly as they are today. The camera search should still build the message "No recorder records camera " followed by the joined missing list. onSearchQuery keeps UnitID cast from cams[0][0]. The alarm and operation log queries keep the same initializer: the selected alarm ids and op types, the operator and client word lists, and start and end times. For the visibility event, IsAlarmlog and IsOpelog still come from m_Tabs.SelectedIndex being 1 or 2.

I considered copying each event into a local first, the way btnStyle_Click in the playback panel has to, because it picks between two handlers with a conditional. Here every raise targets one named field, so a direct check on the field reads most plainly. The difference is that the field is now read twice, once for the check and once for the call, where the old form read it once. That only matters if a handler can be removed on another thread between the two reads. These are raised from button clicks and from Error. I still need to look at whether Error or any query path is ever reached off the UI thread. If one is, I'll take a local copy for that raise.

One subtlety is argument evaluation. With the null-conditional form, the argument expressions are skipped when there is no subscriber. That includes the LINQ over Selected(m_Alarms), the Words parsing and the onSearchEventArg construction. Putting the whole call inside the if block keeps that: nothing is built unless someone listens. The ordering inside each method also stays put. In the camera search, the missing-camera notice is raised before the empty check. Error(END_NOT_STARTED) still returns before onSearchQuery. In the search-type handler, m_ResultVisible is set to true before onSearchTypeTag fires. In Error, EndReason is assigned before onErrorEvent is raised.

Beyond this file, the same conversion continues through the sibling panels. The left panel also swaps inline lambdas for named handlers. Some other panels' null-conditional member access, such as m_AreaXml?.Elements, is not an event raise and falls outside this convention, so I leave it.

A test should pin down that nothing changes in behaviour. Calling CancelSearch, the close and reset handlers, and Error with no subscribers must not throw. A camera search whose list yields no infos should set EndReason to END_NOT_STARTED, raise onErrorEvent, and never raise onSearchQuery. A search with some unrecorded cameras should deliver the exact missing-camera message to onSearchErrMsgNotify and still raise onSearchQuery with the first camera's unit. The alarm and operation log events should carry the same field values as before. Toggling results should flip IsResultVisible on each click.